The batch-mode worker, which copies several accounts in one run, no longer matches the other copy workers in style. Its handlers carry no access modifier, its empty catch blocks sit on one line, its exception locals and log strings are named differently, and main-thread calls are written without `this.`. It also spells out the end-of-run steps inline instead of sharing them with the other workers. I want it brought in line with the rest so the workers read alike and the end-of-run sequence lives in one place, with no change in what a batch run does or logs.

BatchModeRun is the shared body behind bkThreadTab4Next_DoWork_BatchMode and bkThreadTab4Next_DoWork_BatchModeDest. It walks the accounts, signs in to each source, and for a server destination signs in with Tab2MailBeeLogin. On the first successful destination login it posts ChangeTab2StatusTextSuccess, StopTab2ProgressBar, ShowStopButton and CallTab4 to the main thread. For a file destination it makes a per-account folder under DFP. When the loop ends, it posts a failure status and the X button if the destination never connected, and returns. Otherwise it sets bMainThreadComplete to true and posts MainThreadCompleteProc and EnableStartBackupButton.

That closing three-step sequence is what I want out of this method. The other workers are being reduced to shared helpers, such as BeginCopyRun at the start of the Graph worker and SkipFolder and FailFolder in the folder loop. The completion tail belongs in a shared EndRun. I mean EndRun to do exactly what the inline code does now, in the same order: set the flag first, then post the completion procedure, then post the start-button re-enable. That way nothing on the main thread sees the flag unset while completion runs. I will check that EndRun really has that body, and that no other worker relies on a slightly different tail, before I call it here.

The rest is cosmetic, and I want to keep it that way. I will mark the two DoWork handlers, BatchModeRun and DropBatchModeFolders as private. They are reached only as worker delegates or from inside the class, but I still need to search the whole project to confirm that no other part of the class hierarchy calls them by name. I will expand the two empty catch blocks around Disconnect to the multi-line form the other files use. They still swallow everything, because a failed disconnect must not stop the next account. I will write main-thread calls as this.BeginInvokeOnMainThread with lambdas. Catch variables become e, and the formatted string becomes strTemp1, as in the Graph and Office 365 workers.

I could also merge the destination-failure block into a shared helper. I'm leaving it inline. It is specific to batch-destination mode, it ends in an early return, and folding it into anything that also completes the run would be wrong. The early return has to stay ahead of EndRun, so that a run whose destination never connected shows the X button and does not fire MainThreadCompleteProc or re-enable the start button through that path.

Some edge cases need their behaviour kept. If the per-account Directory.CreateDirectory fails, the code must still log with the VC.BMR01 tag and reset DFP to strBaseDFP, so that account's files fall back to the base folder. The outer catch keeps the VC.BMR02 tag, because support reads those tags in the error log. The file-destination cleanup under bFileDest also still runs before either ending.

A test should pin down three things. First, a batch run with a file destination finishes with bMainThreadComplete true and the start button enabled exactly once, after the last account. Second, a batch-destination run whose every destination login fails ends with the failure status and X button, and never calls the completion procedure. Third, a forced CreateDirectory failure still writes a VC.BMR01 entry and carries on with the base path. Those cover the only place where behaviour could drift: the moved completion sequence and its position relative to the early return.